When a dialogue file is missing or fails to load, the loader goes wrong in several ways. Coroutines that wait on it spin forever. A later attempt to load the same dialogue never retries, even after the file appears. Switching language or locking dialogues can hit a null dialogue. Pooling also unloads a dialogue too early when the loaded count reaches the limit exactly. Asking again for a project whose earlier load never finished is treated as "already loaded". A failed dialogue should be recoverable, and the waits should end. Pooling should only evict dialogues beyond the limit.

Right now, when `LoadDialogue` hits an error, it logs and does a `yield break`. This happens either when the web request reports `loadResult.error` or when `File.Exists` fails on `dialogueSAPath`. In both cases the guid stays in `DialoguesBeingLoaded`. So the set still claims a load is in flight when nothing is running. That probably explains why asking for the same dialogue again never retries after the file shows up. It also explains the hangs. Every waiting coroutine loops on `IsDialogueLoaded(guid) == false` and nothing else, so a dialogue that will never load keeps it yielding forever. This affects the reference-preloading routine, the guid-list routine and the reload routine used when switching language.

The fix at the root is to remove the guid from `DialoguesBeingLoaded` on both error paths. Once that set is accurate, the waits can mean "still loading": a loop stops when the dialogue is loaded or when it is no longer in `DialoguesBeingLoaded`. I prefer this to adding a timeout or a separate "failed" set. The in-flight set already exists and is what the loader consults, so making it honest fixes retries and waits together. The same wait condition is needed in the manager's `CO_LoadAllDialogues`. That routine should also clear `loadedDialogues` first, so a second run doesn't pile up stale entries.

Once waits can end without a load, the code after them must not assume success. The `lockAll` loops should only set `locked` on dialogues for which `IsDialogueLoaded` is true. In the reload path, `GetLoadedDialogueByGuid` can return null for a dialogue that failed. In that case it should skip that entry and keep transferring strings to the others, rather than throwing and leaving the language half-switched.

There are two smaller fixes. In `LoadProject`, the early return compares only `saPath` with `_currProjectSAPath`. A project whose path was recorded but whose load did not complete is then treated as loaded for good. I'll also require `_currProjectHasLoaded`, so that case goes through `UnloadProject` and loads again. I still need to check where that flag is set and cleared. In `Pool`, the early return uses `resultCount < poolLimit`. So when the count after adding lands exactly on `poolLimit`, it falls into the unloading path. Judging by the expected behaviour, that probably evicts something when nothing should go. Changing the check to `<=` means it only proceeds when `resultCount` exceeds the limit, and `toUnload` is then at least one.

Tests should pin each behaviour down. With pooling at 2, loading a second dialogue must keep the first. Loading a third must evict the oldest while the second stays the same instance. A missing dialogue file must leave the dialogue unloaded without hanging. After the file is copied in, loading again must succeed, and a language switch must still work with a dialogue that failed earlier. It is also worth checking that reloading a project after an incomplete load does not short-circuit.